Many data contract classes in the Model namespace hold amounts, counts, flags and dates as strings, so callers have to parse and format them by hand, and bad values slip through. These members should carry their real types: numbers, booleans and dates.

In this class, CrAmt, DrAmt, BankReco, FinalAmt, EntryDate and Product are all strings today. CrAmt, DrAmt, BankReco and Product should become int, FinalAmt should become double, and EntryDate should become DateTime. ClientCode, SpecialString and TransactionDate stay strings. I am leaving TransactionDate as it is here on purpose, even though it is a date in other contracts. FinalAmt goes to double, not decimal, to match the double amounts used in the sibling classes. Whether whole-number amounts are correct as int is something I still need to confirm against the database columns, because anything fractional would be truncated or would fail to map.

Every consumer that reads or fills these properties probably needs updating. That includes string concatenation, parsing, SqlParameter types and any reader mapping. Null columns are a risk because int and DateTime are non-nullable, and I should check whether nullable types are needed. I should also look at WCF client proxies, since the wire format changes. A test should pin down round-trip serialization and mapping of real rows, including null and fractional values.